The texture-scrolling component needs to animate only the renderer it sits on. When several objects share one material, scrolling one of them, such as a river, must not move the texture on every other object that uses that shared material. The scroll should follow elapsed time at the configured speed.

The test I want pins down two things. First, after two seconds at a speed of 0.25, the renderer's own material has a vertical main texture offset of -0.5, so the offset moves down by speed times elapsed time. Second, the shared material that was assigned to the MeshRenderer keeps an offset of Vector2.zero. The likely cause of the problem is that the component writes to the renderer's sharedMaterial, or to some other shared reference. That would leak the scroll to every renderer using the material.

I prefer going through Renderer.material, which gives a per-renderer instance, over copying the material by hand. It matches the engine's usual contract and keeps the shared asset untouched. I still need to check that material really clones on first access in this engine and keeps returning the same instance afterwards. Otherwise the offset would reset each frame. I also need to check that the component accumulates time from the loop's delta time so the result is exact to two decimals. EngineLoop.Reset at the start keeps time from earlier tests out of this one.